The customization test proves that a locked suit is refused without currency and bought once the player has enough. It never checks that the bought suit is actually worn. We want it to confirm that the next run's skier shows the purchased suit, and the test should stop needing to start the game by hand.

Right now the test calls `EngineHost.OnMainThread(HCommon.Game.GameStart)` by hand before tapping `CustomizationButton`, mimicking the game scene starting. It then stops at the wallet checks: suit "2" is in `GetVanityItems("suits")` and soft currency is 5. Nothing checks that owning the suit changes what the player sees, so a broken equip path would still pass. I am dropping the manual `GameStart` call and expecting the world's normal startup to handle it. I still need to confirm that is true, or the first tap may find no button.

After `CloseAll()` I'll let the world settle with `world.Rest()` so the next run spawns. Then I'll find the player through `PlayerBehaviour.GetInstance()` and its "View/Body" child. I'll assert that the `MeshRenderer`'s shared material uses a texture named "Suit2". Checking the texture name pins the visible result, not just the saved data. I'll rename the test to say the next run wears the suit.